The typed DataReader convenience overloads, such as Read, Take, ReadWithCondition, TakeInstance and ReadNextInstanceWithCondition, that take no sample limit pass a bare -1 to the overloads that do. The number only means "unlimited" if you know the DDS convention, which forces comments to explain it. Across every message type's reader, these calls should use the DDS API's named unlimited-length constant, so the intent is clear and stays in one place. Behaviour must not change: calling any of these overloads without a limit still returns every matching sample.

Each typed reader here, like the one for AccelStamped_, has a family of shorthand overloads with no maxSamples argument. Every one forwards to its sibling overload and passes -1 as the limit. That covers Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition, TakeNextInstanceWithCondition, and the state-filtered Read and Take. The code works. The only signal that -1 means "no limit" is a comment above the first Read. The nav_msgs reader carries a similar comment, and the other readers have nothing.

The problem is readability and consistency, not a defect. A bare -1 copied into a dozen call sites per reader, across every message type, is a magic number. Nothing in the code ties it to the DDS notion of unlimited length. A reader of the code has to trust the comment, and anyone editing one overload could change one literal and miss the others. The DDS API already expresses this idea as Length.Unlimited, and I plan to pass that instead.

I considered two other ways to solve this. One is a private constant per reader class, but that repeats the definition in every generated file and still separates it from the DDS meaning. The other is to make maxSamples an optional parameter defaulting to -1, which would merge overloads. That changes the public overload set that callers and the base class overrides rely on, and it still uses a literal. Passing the shared DDS constant keeps every signature as it is and changes only the argument expression.

The main edge case is name resolution. The rosidl_tutorials_msgs reader writes DDS.ReturnCode and DDS.SampleInfo fully qualified, yet the new argument is the unqualified Length.Unlimited. I need to check that each file has a using directive, or sits in a namespace scope, that resolves Length to the DDS type. A file-local name could shadow it. The value also has to be an int that the maxSamples parameter accepts without a cast. I expect Length.Unlimited to equal -1, since the existing comments say -1 is the DDS unlimited length. I still need to confirm it is defined that way and not as some other sentinel. Otherwise the "no limit" overloads would quietly start capping samples. The comment above Read stays as it is, and it remains correct as long as the constant's value is -1.

This is not a one-file job. The same pattern appears in the geometry_msgs, rosidl_tutorials_msgs, nav_msgs and std_msgs readers, and probably in every other generated message reader. The files differ in indentation and in whether they call through this, which suggests they come from more than one template. Any generator template that emits these readers probably needs the same edit, or regeneration will bring the literal back. That still needs a look. A search for ", -1" inside these reader overloads afterwards should come up empty.

Tests should pin down that nothing changes in behaviour. I would assert that Length.Unlimited equals -1. Then I would write several samples to a topic and check that the limit-free Read and Take return all of them. The same check applies to at least one instance-based and one condition-based overload, to show each still forwards the unlimited value to its maxSamples sibling. A build of all message packages also catches any file where Length does not resolve.